In the lobby, the four level-up effect labels (Fx_LvUpLabel_0..3) turn on after a hero level-up and then never turn off again. Because they stay on, a second level-up shows no new effect. The effect should hide itself after a short time so that every level-up plays it visibly.

The scene builder makes four labels named Fx_LvUpLabel_0 through Fx_LvUpLabel_3, created inactive. It hands them to HeroListMgr, which probably activates them when a level-up happens. Nothing deactivates them afterwards, so after the first level-up they stay shown. On a later level-up, setting them active again changes nothing on screen. The real prefab probably has a self-disabling component on these labels, and the scene construction leaves it out. I'll attach AutoDisable to each label with a _delayTime of 2f. I'd rather do that than add hide logic to HeroListMgr, because the timing then lives with the effect object, the way the other effects behave.

The lobby test needs enough gold for two level-ups. It should check that the labels are shown 1.6s after clicking. It should then check that after 2.5s more they are hidden, and that a second click shows them again. The later assertions change to match: gold and the hero level follow from the extra level-up.